The executor response vocabulary the session grain reads uses names that no longer fit what the values mean. TextDelta is used for any streamed text, Result for a run's completion, ToolUse for a tool call, and UserQuestion for a question to the user. Related enums in the provider grains have the same drift. I want these names made consistent across the codebase so that anyone reading the streaming and timeline logic can tell what each event means from its name. Behaviour must not change: turn tracking, tool timelines, run timing, and message building should all work exactly as before.

The session grain branches on ExecutorResponseType in several places. In the two streaming loops it sets sawTextDeltaInCurrentTurn when a TextDelta arrives and resets it when a Result passes IsTerminalResult. It switches the tool window tracker to the response's ParentToolUseId and observes a boundary for every non-TextDelta response. It does not forward wrapped ToolUse and ToolResult messages, because the timeline events already show tool activity. When a pending tool becomes a timeline event, ToolUse maps to Running and anything else maps to Completed, with input JSON defaulting to "{}". It clears _runStartedAt on a Result. Message building then switches on TextDelta, Result, Reasoning and UserQuestion, and IsUserQuestionStateChange checks for UserQuestion.

The underlying problem is naming. The shared enum is being renamed across the solution: TextDelta becomes Text, Result becomes Completion, ToolUse becomes ToolCall, and UserQuestion becomes Question. The provider grains emit these values, with DshGrain producing Text and GitHubCopilotGrain producing Completion and Status, so the consumer here has to follow. If it doesn't, it stops compiling. Worse, a partial rename that kept a stale alias could silently route an event to the wrong branch. StreamingChunkType, SteerDeliveryResult, SteerOutcome, the retry states and AIProviderType.GitHubCopilot are renamed in the same pass in other files. None of those appear in this grain's hunks, so here I only touch ExecutorResponseType members.

I'm doing a direct rename and not adding obsolete aliases on the enum. Aliases would keep two spellings alive, and a switch on both could hit duplicate-case errors. The point of the change is one vocabulary. I'm also keeping local names like sawTextDeltaInCurrentTurn and comments that say "text deltas" or "pending ToolUse" as they are, to keep this change mechanical. They may be worth a follow-up cleanup.

The edge cases come down to preserving conditions exactly. The terminal check still needs both Completion and IsTerminalResult. The boundary rule still skips only Text. The filter that withholds wrapped messages still excludes both ToolCall and ToolResult. The lifecycle ternaries still map ToolCall to Running and everything else to ToolResult or Completed. The message switch keeps its guards: non-empty Content for Text, Completion and Reasoning, and Questions.Count greater than zero for Question. Errors still go to BuildExecutorResultMessage with the error flag set. _runStartedAt is cleared on any Completion, exactly as it was on any Result.

Other code also has to change, and I still need to check it. That includes the enum definition itself and any serializer or persisted form of ExecutorResponseType. If values are stored or sent as strings, old records or clients would carry TextDelta or Result, so I need to confirm whether the serialization is by number or by name. Front-end contracts and tests that name the old members will need the same rename. The GitHub Copilot retry mapping is narrowing at the same time, dropping Waiting and Stopped in favour of Retrying and Exhausted, so any consumer of ExecutorRetryState should probably be reviewed as well.

Tests should pin down behaviour under the new names. A Text event followed by a terminal Completion with empty content must reset the turn flag, so the empty-completion error decision is unchanged. Text events must not trigger tool boundaries. A ToolCall must produce a Running timeline event with "{}" when input is missing, and its wrapped message must be withheld. A Question with no items must yield no message and must not count as a user-question state change. A Completion must clear the run start time.